On the device panel, tapping a row in the device tree does nothing, so the panel never learns which device or collection is selected. A meter's "Move to Project" has to move the meter into the collection the user tapped last, and right now it cannot know which one that is.

The page code-behind today only handles the add-meter button, which navigates to VwAddMeter. Nothing forwards a tree selection to the panel's view model. DevicePanelViewModel already exposes HandleSelectedDevice taking an ITabViewModel, so the simplest fix is an ItemTapped handler on the devices list. It checks whether the tapped item is an ITabViewModel and passes it to the view model obtained by casting BindingContext. I chose tap over a bound SelectedItem because the tree rows are tab view models of mixed kinds. The pattern match quietly ignores any row that isn't a tab. This needs the Interface namespace import, and the XAML probably still has to wire ItemTapped to this handler.

The cast assumes BindingContext is always a DevicePanelViewModel, which is worth checking. A test should pin down that tapping a collection row and then choosing "Move to Project" on a meter moves the meter into that collection. It should also pin down that tapping a non-tab item changes nothing.